Across the scripts, zero and unit vectors are written out as literal constructions like new Vector3(0f, 0f, 0f) or new Vector3(1, 1, 1). This is noisy and inconsistent, because some places already use the built-in constants. The code should express these values uniformly so it reads clearly, with no change in behaviour.

In this asset bar item script, Start instantiates SelectStatePrefab at a hand-built zero vector, parented to transform.parent. It then sets that object's localPosition to another freshly built zero vector. ResetPosition does the same for the item itself. Elsewhere the project mixes styles. AssetBarItem already passes Vector3.zero to Instantiate but still writes new Vector3(0, 0, 0) for localPosition, and other scripts spell out ones for scales. I want one idiom everywhere: Vector3.zero for zero and Vector3.one for (1, 1, 1).

Vector3.zero and Vector3.one return the same values as the literals, so positions, parenting and scales come out identical. I'll leave non-trivial vectors such as the (-3.716f, -0.506f, -1f) offsets and the 1.2f scale-up alone, since no named constant fits them. The same substitution goes into ClickedColor, Lvl1ArtRoom, AssetBarItem, pulsballs, ZoomTutorial and xmlSnake, and probably into other scripts as well, which still need a sweep. No new test is needed. Existing scenes should behave the same, with spawned background objects and reset items landing where they did before.